Negative durations lose their sign when the hours are zero: minus 90 seconds shows as 00:01:30 instead of -00:01:30. Also, changing the output units of the area and volume converters, or the output reference frame of the azimuth converter, after construction leaves the old unit or true/magnetic label in the text. Both give wrong readings. Durations should keep their sign, and the label should always match the chosen output.

`TimeHelper.TimeSpanToHms` applies the sign only to the hours. It works on the absolute seconds, so minutes and seconds are always non-negative. With -90 s the hours are zero and the sign disappears entirely. I will multiply minutes and seconds by the sign as well, so -90 s gives h=0, m=-1, s=-30, just as `TimeSpan`'s own components would. The rounding before the split stays as it is. The HMS formatter in `TimeConverter` probably needs a look to make sure it writes one leading minus and pads the absolute values, rather than printing a minus on each field. Any other callers that assumed minutes and seconds are non-negative should also be checked.

The converter problem is in the setters. The `OutUnits` setter assigns only the field, while `Init` also sets up the formatting and label. Calling `Init(value)` from the setter keeps the two paths identical instead of duplicating the setup. The second converter probably needs the same treatment. For `AzimuthConverter`, the constructor picks `mReferenceFrameStr` from the frame, but the `OutReferenceFrame` setter does not. I will set the label in the setter with the same magnetic/true choice, and update the constructor comment that currently describes the stale label. The test should pin down the h/m/s parts for -90 s and the string "-00:01:30". It should also check "25000 m²" and "26 USG" after setting `OutUnits` on instances built with other units, and that a magnetic-frame azimuth ends in " M".